iConverter does not work properly when run under Mono on Linux or other Unix systems. It looks for iconverter.ini and writes its output files using Windows backslash paths, so on Unix the settings file and the converted images end up in oddly named files instead of the intended folders. The Download menu item does not open the web page. When files are passed on the command line, the window fails while closing after the conversion. The program should behave on Unix as it does on Windows.

At the moment the INI path is built by appending a literal backslash and "iconverter.ini" to Application.StartupPath, both when reading settings in Load and when writing them in set_ini_file. The output path in the conversion routine is built the same way, from tbxOutputFolder.Text, a backslash and the file name. On Unix a backslash is an ordinary file-name character, so each of these produces a file beside the intended folder whose name contains a backslash. Path.Combine uses the platform's separator and leaves the Windows behaviour as it is, so I use it in all three places and do not special-case the platform. The output path still keeps only the file name, so two sources with the same base name still map to one output path. That stays as it is.

mnuDownload_Click passes the URL straight to Process.Start. On Windows that goes to the shell, but Mono on Unix can only give a URL to the desktop through xdg-open. I check Environment.OSVersion.Platform for PlatformID.Unix, start xdg-open with the URL there, and keep the direct call everywhere else.

When command-line files are given, Load converts them and calls Close. Mono attaches the form's Menu after Load returns, and by then the form has been disposed, so that step fails. Setting Menu to null just before Close avoids it. Tests should check that Load reads the INI from StartupPath, or falls back to the defaults when the file is missing, and that converted files land inside the chosen output folder.